The editor's keyboard shortcuts do nothing: pressing Ctrl+Z never undoes the last command, because the per-frame operation update is empty. Shortcuts, camera handling and operation processing should run each frame, but only while operations are enabled, so undo works in the editor without firing elsewhere.

Operation.update(float elapsed) is currently an empty body, so nothing ever polls the editor's key-command table. A Ctrl+Z press reaches KeyboardControl, but no undo is dispatched. The fix is to make update do the per-frame work: return early when Valid is false, then run m_keyCommand.update(), actor_camera_proc(), update_operation(elapsed) and update_command(elapsed). Gating on Valid inside update, rather than at each caller, keeps one place deciding whether the editor is active. Callers probably already invoke update every frame, but that still needs a look.

The test should pin down both sides of the gate. It records one undoable change with CommandExecuter around a FloatObj going from 1 to 2, then presses Ctrl+Z with Valid false and expects the value to stay 2, then with Valid true and expects 1. Before each press I feed an empty KeyboardState so the press registers as fresh. Valid is static, so it must be reset in a finally block to keep it from leaking into other tests.